Several quest-scene tests skip the normal game flow: they go straight into QuestScene from a prepared quest, or from the arena and tournament screens. The bottom main menu that the map normally builds before a battle is then missing, so the scene runs in a state that never happens in play. These tests need that menu to exist, so they exercise the real battle setup.

Today the test helpers request a quest, wait on quest.Wait(), assign global.QuestData and then load "QuestScene" with Application.LoadLevel. The arena test taps m_btl_btn and the tournament test taps m_Decide, and both then wait for the scene. In the game the map screen creates the bottom main menu before a battle starts. None of these paths goes through the map, so the menu is absent when QuestScene starts. QuestScene probably expects it to be there now. I'd rather have each test reproduce the precondition the game guarantees than add a null check in QuestScene that only tests need.

So I call CreateMainMenu on the BelratorGlobal singleton at each entry point: right after QuestData is set in the helpers, and just before the button tap in the arena and tournament tests, so the menu exists before the scene loads. The same setup helpers in the other test files need the same call, including the one that returns the quest without loading a scene. One thing still needs a look: if calling CreateMainMenu twice duplicates the menu, a test that also passes through the map would end up with two. The existing assertions (UntilScene, UntilQuestion, BattleClass equal to 3) stay as they are. They should now pass against a scene that has its menu.